In the WindSpell and WaterSpell scripts, the field that holds the MeshRenderer is named `material`. That makes the code read as if it toggles a material when it actually enables and disables the renderer. The field should get a name that matches its type, so the show/hide logic reads correctly.

WindSpell caches `GetComponent<MeshRenderer>()` in `Start` into a private field called `material`. `Update` then sets `material.enabled` to true when Q is pressed and WaterSpell isn't active. It sets it back to false once `count` reaches `60 * duration`. The name is misleading because Unity's Material is a separate type with no `enabled` flag. A reader could easily confuse this with `renderer.material`. I'm renaming the field to `meshRenderer`, which reads naturally next to the existing `collider`. I'm not using `renderer`, because a member with that name already exists on Component and the new field would hide it.

The field is private, so the only references to update are the assignment in `Start` and the two `enabled` toggles. Nothing outside the class can depend on the name. WaterSpell has the same field and the same pattern, so I'm renaming it there too to keep the two scripts consistent. Behaviour doesn't change. A quick play test should confirm the mesh still appears on Q/E and disappears after the duration.